The download fragment class exposes a public property misspelled as FragmentPosisiton, and nearby code carries similar typos in local names (FregmentPosisiton, FraagmentLength, piplineRetryCount, heds). These misspellings make the code harder to search, read and maintain. The property should be spelled FragmentPosition, and callers and locals should use correct names, with no change in download behaviour.

The fragment instance stores its byte offset within a piece in a public auto-property named FragmentPosisiton. The constructor sets it, and two getters read it. One returns the piece's SavePieceLength for position zero and zero otherwise. The other, RangeDownload, returns false only when the position is zero and the access length equals the whole piece. Outside this class, the name is read by the Array.Copy calls that place fragment content into the piece buffer and by the S3Client.SetRangeHeaders calls. The enqueue loop feeds it from a local that is also misspelled.

This is a straight rename, so nothing should compile differently in meaning. Because the property is public, every reference has to move together, including the sibling fragment class in the other file. I should probably also search the remaining files for any leftover FragmentPosisiton, and check for reflection or serialization that uses the string name. While I'm here I'm fixing the obvious local typos, but logic and messages stay untouched. A test would pin down that fragment offsets, range headers and the RangeDownload decision are unchanged, for example a piece split into several fragments with the last one shorter.